Deleting a third-party account (tiers) fails whenever the account has its own payment terms defined. The pre-deletion check treats the account's payment-term rows as if they were real usage, so almost any configured customer or supplier is reported as in use and cannot be removed. Those payment terms belong to the account itself and should not stop deletion. When the account is deleted, they should go with it, as its contacts and bank details already do. Real blockers such as settlements, accounting entries and collection records must still prevent deletion.

Today the "Règlements" check builds a temporary #DATA table. It inserts a marker row for each related table that exists in the schema and holds a row for the account, then counts the markers. One of those probes is F_REGLEMENTT filtered on CT_Num. The other probes cover F_CREGLEMENT on CT_NumPayeur, F_ECRITUREC, F_DRECOUVREMENT and others. The comment next to the query even admits it: the account's own payment terms keep it from being deleted by this method. The delete path later removes F_CONTACTT and F_BANQUET rows by CT_Num before removing F_COMPTET, but it never touches F_REGLEMENTT.

The fix is to drop the F_REGLEMENTT probe from the check and delete those rows in the delete sequence. Otherwise orphaned payment terms would remain, or the F_COMPTET delete could fail on a foreign key. F_REGLEMENTT is per-account configuration, like contacts and bank records, not evidence of transactions. So it belongs in the cleanup list, not the blocker list. I considered keeping the probe and just not counting it, but that leaves dead SQL. I also considered deleting payment terms only when no other blocker exists, but the delete already runs only after the checks pass, so placing it alongside F_BANQUET is enough. It has to run before the F_COMPTET delete so child rows go first. I'll rewrite the comment so it states the new rule.

On edge cases: the check still guards each probe with an INFORMATION_SCHEMA existence test, but the new DELETE on F_REGLEMENTT is unconditional, like the F_CONTACTT and F_BANQUET deletes next to it. I should confirm that F_REGLEMENTT always exists in the schemas this code targets. If it doesn't, the guard pattern is needed there too. Whether these deletes share a transaction with the F_COMPTET delete also needs a look, so a mid-sequence failure doesn't leave the account without its payment terms.

Tests should pin down three things. An account whose only related rows are in F_REGLEMENTT is reported as deletable. Deleting it leaves no F_REGLEMENTT rows for that CT_Num. An account with an F_CREGLEMENT, F_ECRITUREC or F_DRECOUVREMENT row is still blocked.